Buff effect data loads wrongly on devices whose system locale uses a comma as the decimal separator. Values like "1.5" in the Time and Value columns fail to parse or parse incorrectly there. The data tables use dot decimals, so loading should give the same numbers on every locale.

The buff effect loader fills m_fTimeLength from the "Time" column and each m_fValue from the "Value"+i columns using float.Parse with no format provider. That means it uses the thread's current culture. On a locale such as German or French, "0.5" is not read as one half, so durations and effect values come out wrong or throw. The table text is written with dots no matter where the game runs, so the parser has to be told that. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. Setting the thread culture globally would also work, but it would change how the game formats text for the player.

The int.Parse calls on the Type columns do not depend on the decimal separator, so I can leave them. The same bug exists in the unit, item, monster, attribute-bonus and event loaders, including the Convert.ToSingle calls, and I'm fixing those too. Other float parsing elsewhere in the project still needs a check. A test should set the current culture to a comma-decimal locale (for example de-DE), load a row with Time "1.5", and assert that it gives 1.5f.